Every time the screen capture key preference changes, the subscription that shows the screen capture view for the old shortcut stays in the application-wide disposable collection. It is never released, so the collection grows with each change. Each rebuild should leave nothing from earlier key tracking behind.

When the preference changes, the listener rebuilds the key tracking. The new scs is assigned to currentTracking.Disposable, which disposes the previous tracking. The subscription to trackShortcut.ObserveShortcutTriggering that calls displayScreenCaptureView.Show(), however, goes into the outer compositeDisposable. That collection lives as long as the listener, so each rebuild adds another entry that nothing removes. Those subscriptions are only released when the whole listener is torn down.

The fix is to give that subscription to scs, so it lives exactly as long as the tracking it belongs to and goes away when currentTracking swaps in a replacement. Finding and removing stale entries from compositeDisposable by hand would work too, but it is clumsier when scs already has the right lifetime. For the test, I keep the existing event order. I also assert that the disposables passed in hold exactly 2 entries after two preference changes. That is probably the outer change subscription plus the tracking holder, and it should not grow as keys change.